Tests that send an agent's reply over the hub each build the OnetoOneClient payload on their own. The social tests have a private helper for it, and a chat test builds the same object inline. The test suite needs one shared way for a connected agent to send a reply, so the payload shape is kept in a single place.

Today the social tests have a static Reply(agent, chatType, message, to, via) helper. It builds an anonymous object with ChatType, Message, Connectionid, sessionid, AgentSessionid "A1", AgentConnectionid, PID "7" and ip "", serializes it with JObject.FromObject, and invokes "OnetoOneClient". The chat test J20_agent_reply_reaches_the_visitor repeats that object by hand. If the hub's expected fields change, both copies have to be fixed. I plan to move the helper onto HubClient as an instance method, Reply(chatType, message, to, via). It will use its own Id as AgentConnectionid, which is what both callers pass today.

A shared static helper would still need the client passed in. Making it an instance method reads naturally as agent.Reply(...). The "via" argument covers a visitor connection id, a page or an account, so I will say that in a comment. Both test files switch to the method. The existing assertions on what is sent and stored should keep passing unchanged, and no new test is needed.